The class that exposes GetHashedMachineGuid is being renamed from PuRegistryHelper to PuRegistryManager. Every caller needs to use the new name so the project keeps building. This includes the device checks and their doc comment in this helper, and the notifications URL builder. Behaviour should not change.

Right now this helper works out IsDevDevice and IsBusinessDevice by comparing each entry of DevDevices and BusinessDevices against PuRegistryHelper.GetHashedMachineGuid(). The comparison is exact and case-sensitive, as the summary comment on DevDevices says. The owning type is getting the name PuRegistryManager, so these references, and the plain-text mention in that comment, have to follow. Otherwise the build fails, or the documentation points at a name that no longer exists. A type alias or a forwarding shim under the old name would be possible. But the old name would then linger, so I'd rather update the call sites directly.

Nothing about the logic moves. The device lists still sit above the properties, because static initializers run in textual order. Each property is still computed once, on first use. The notifications code that appends the hashed Id before UserName needs the same rename. I still need to search the rest of the solution for leftover references to the old name. A test only needs to confirm that the build succeeds and that existing device-detection and URL-parameter tests still pass.